The generated Ebx classes, such as SchematicsReplicationWriter, spell every attribute with a redundant `global::` prefix on both the class and its `__InstanceGuid` property. This makes the files noisy and hard to scan. The same classes elsewhere should read with plain attribute names. The attributes, their arguments and the resulting metadata must stay exactly as they are.

Right now SchematicsReplicationWriter carries three class attributes and seven property attributes, all written as `global::EbxClassMetaAttribute`, `global::FieldIndexAttribute` and so on. The prefix adds nothing a reader needs. The same pattern repeats across many sibling classes in Sdk.Ebx (SchematicsContext, EventDispatcher, RimeScreen and others), so I'm dropping it everywhere together rather than leaving the files inconsistent. I keep every argument and the attribute order unchanged. That includes the guid string, the hash -222730153, `EbxFieldMetaAttribute(24918, 1, null, false, 0)` and `FieldIndexAttribute(-1)`, so the meaning is intended to be unchanged.

The catch is name resolution. Without `global::`, the compiler looks in Sdk.Ebx and any imported namespaces before the global one. A type named, say, `CategoryAttribute` or `DisplayNameAttribute` in Sdk.Ebx would shadow the intended one. A `using System.ComponentModel` would make those names ambiguous. I still need to check that no such type or import exists in these files. The build is the first check. Beyond that, a reflection test on `__InstanceGuid` should confirm the resolved attribute types match and that FieldIndex stays -1 and the field meta arguments are identical.